Starting the drawing update while the element itself, or any document that is not an element's drawing, is active still opens the update window, with nothing behind it to update. It should open no window in that case, and work as before when a drawing is active.

Today the "DwgUpdate" entry in the command table calls the InvDwgUpdateVM constructor directly. That constructor always wraps the active document in a ManufacturingDrawing and passes drawing.Element to the base DwgUpdateVM, even when that element is null. So with the element active, a view model is still built around a drawing with no element. A constructor cannot decline to produce an object, so I am replacing it with a static Create that builds the ManufacturingDrawing, checks Element, and returns null when there is none. The registration then calls InvDwgUpdateVM.Create(a, r) in place of new.

I still need to confirm that the command table treats a null view model as "open no window" and does not fail on it. The drawing window test should activate the element first and assert that asking for "DwgUpdate" gives null. Then, with the drawing active, it should run the update and check the sheets against the chosen objects.